When a new player is created from a character that has no appearance set, the player ends up without a model to show. Such a character should fall back to the game's default player appearance, so a fresh player always has a body to render and animate.

Right now CreatePlayer calls SetPlayer with a CharacterData built from the character, builds the tagged body with its collider, rigidbody, animator and IK, and takes character.AppearanceID as it comes. If the ID is null or empty, as it probably is for a new character, nothing picks a model, so the body has no look. I could patch each place that reads the appearance, but the gap lives on the character itself. Filling it once at creation fixes every later reader. GameConfig.PlayerAppearanceId already holds the default, so I assign it when string.IsNullOrEmpty(character.AppearanceID). A character that already has an appearance is left unchanged.

The fill happens after SetPlayer has been handed a CharacterData built from the same character. I still need to check whether CharacterData copies AppearanceID or holds a reference, because a copy would miss the default. Relatedly, battle model setup gets more forgiving when a prefab or override controller asset is missing. A test should cover three cases: an empty ID, a null ID, and an existing ID that must stay as it is.